The train and wagon scripts keep the vector from a car to the thing it follows in a field called `t`. The name says nothing about what the field holds, so the rotation code is hard to read. I want a descriptive name in `VagonEngine` and its sibling classes, with behaviour left exactly as it is.

In `VagonEngine`, each update reads `speed` and `angularSpeed` from `train.trainController`. It stores `target.position - base.transform.position` in the private field `t`. When `canRotation` is set, it feeds that vector to `Quaternion.LookRotation` and either lerps toward the result or takes it directly. The field is only an offset toward the target, so I am renaming it `direction`. It is private, so nothing outside the class can depend on the name. The same short `t` appears in `TrainEngine`, `BotTrain` and `VagonController`, and I am renaming it there too so all four read alike.

I am leaving the field as a field rather than turning it into a local. Keeping its declaration and lifetime unchanged keeps the edit purely cosmetic. One thing matters here: `TrainEngine` only assigns it when `target` exists and otherwise reuses the previous value. No test is needed beyond checking that everything compiles and trains still turn the same way.